On objects that track changes for deltas, setting a tracked property back to null is lost. The delta either leaves the property out or yields nothing, so a receiver applying the delta never learns that the value was cleared. The delta should carry the property with an explicit null, so that clearing a value reaches the other side just like any other change.

Properties on a DeltaBase subclass go through TrackExchangeValue once EnableTracker has been called, and GetDelta(true) then renders the recorded changes as JSON. A change from "n" to null does not come out as {"Name":null}. I still need to check which step drops it. The likely causes are that the tracking step treats a null new value as "nothing to record", or that the JSON settings used for the delta ignore null values and silently omit the entry. I want to fix it where deltas are built and rendered. Turning off null-ignoring globally would also change unrelated serialized output that may rely on omitting nulls.

The cases that matter: a value changing to null must appear, null set to null must still count as no change, and null to a value must keep working as before. I'll add a minimal private sealed DeltaBase subclass with one string property to the existing delta test, which needs Messages.DataContracts.Common imported. The test sets a value, enables tracking, clears the property, and asserts the exact string {"Name":null}, pinning both the key and the explicit null.